The test project repeats the same small helpers in several test classes: a temp-folder maker, a free-port finder, and the recording and database-folder builders. Each class should use one shared version of each helper, so the test files stop drifting apart and stay easier to maintain.

In FoundationTests, a private _TempFolder builds a folder under the temp path named "fnd_" plus a GUID and creates it. Two tests call it. TestFolders.NewFolder is already used elsewhere, for example by the database-folder builder, so I point both tests at it and delete _TempFolder. The "fnd_" prefix goes away with it. I still need to check that nothing depends on that prefix, and how NewFolder names and cleans up its folders.

The same duplication shows up in other files. Two copies of FreePort move to DiscoveryTests.FreeTcpPort. The player tests' Jpeg, Record and DatabaseFolder become calls to VideoDatabaseTests, which gets a camera parameter so the player tests can keep their own camera number. In this file I change only behaviour-neutral calls, so no new test is needed. What should hold is that both tests pass unchanged: the configuration save, reload and backup fallback, and the chunked copy with progress.